The ribbon gallery classes keep caller-owned data under several inconsistent or unclear member names (ItemState, UserData, Value, CommandArgument, p_d, and others). This makes ribbon code hard to read and easy to misuse. Gallery and gallery-item code should use one clearly named member for attached data, so that every ribbon feature stores and reads it the same way.

In the shape gallery, BuildShapeGallery returns a RibbonGallery. I store HasShapeSelection on it through ItemState. OnShapeGalleryDropDown gets the RibbonGallery back from the native gallery's Tag and casts ItemState to bool. If that value differs from the current HasShapeSelection, it rebuilds the gallery resources and stores the flipped value, not a fresh read. That is fine, because a rebuild only happens when the state has changed. Elsewhere the same kind of slot is called UserData in the sparkline gallery, Value and CommandArgument on gallery items, and p_d in the picture-correction code. So each feature uses a different name for the same concept.

I am moving all of these onto one TagData member. Here that means renaming the three ItemState uses while keeping the bool cast and the flip logic exactly as they are. Behaviour should not change. The real risk is a missed caller, or a reader that expects a different type in the shared slot, so I need to check every former accessor across the project. A test should open the shape drop-down before and after the shape selection changes. It should confirm that resources are rebuilt only on a change and that the stored flag then matches HasShapeSelection.